Several dialogs and images in the form are never released. Opening the font picker, previewing a file, or toggling the rotate options leaves GDI+ images, dialogs, or the preview window behind. Each use should free what it no longer needs, so that repeated use does not steadily leak handles and memory.

Three handlers leak. The font button handler creates a font dialog in `fd`, reads `fd.Font` when the user accepts, and never disposes the dialog. The preview handler disposes `imagePreview` after `ShowDialog`, but never disposes the `ViewForm`. A form shown modally is not disposed when it closes. That disposal is also skipped if anything throws. `RotateButton_CheckedChanged` assigns a fresh clone of `m_RotateImage` to `m_RotatePictureBox.Image` each time a radio button changes. The old clone is simply dropped while it still holds its bitmap.

For the preview, I nest two `using` blocks so the form is disposed first and the image after it, even on an exception. For the font dialog, a plain `Dispose` after the `if` block is enough. For rotation, I keep the old `Image` before assigning the new clone and dispose it afterwards, never before the picture box has let go of it. That assumes `m_RotatePictureBox.Image` is never null when this handler first runs. I still need to confirm this, because calling `Dispose` on null would throw. A test should toggle the rotate options many times and check that the earlier images end up disposed.